The cancel-allocation flow is leaving this partial service class, so its list-based location-release helper and the helper that groups results by move become leftovers. Remove them so the class carries no orphaned background-release code that nothing should call.

Today ReleaseToLoc(List<SyncResult>) keeps only rows with IS_OK equal to "Y". It groups them by DATA_ID into a map of decimal line ids through GetMoveLineIdMap, calling ToDecimal on each DATA_LINE_ID, and returns early when the map is empty. Otherwise it resolves the Unity container on the calling thread and starts a MultiTaskFactory task that calls the ReleaseToLoc(unity, map) overload. Its natural caller was probably CancelAllocate, which is being removed from another part of InvInfoService along with the loginUser property. Once that caller is gone, keeping these two helpers only leaves dead code that looks live.

I am deleting both methods outright rather than keeping them private "just in case". I still need to search the whole partial class for other calls to the list overload or to GetMoveLineIdMap. I also need to check whether the ReleaseToLoc(unity, map) overload still has callers or should go too. Because the moveOptions field declaration is being dropped elsewhere while this file still assigns moveOptions, I have to confirm that it is declared somewhere before building. The main check is that the service compiles and that any relocated cancel logic still frees locations for successful rows.